The group property editor handler and several other commissioning classes compare C-Bus application and group addresses against bare numbers such as 255, 238, 206 and 228. A reader cannot tell what these numbers mean, and the meaning of "unused" or "emergency exit" lives in many copies instead of one. Replace these magic numbers with the shared named C-Bus values so the intent is clear and every place agrees. The checks must behave exactly as they do now.

In ObservableGroupPropertyEditorControlHandler there are three guards. ExecuteShowAddDialog and the add path both reject an application address of 255, along with a null application lookup. The edit path rejects a group address of 255 or a null group. The 255 means "unused" in both cases, but nothing in the code says so, and the same number serves two separate concepts. Other classes use the same pattern: IsValidGroup also tests for 255, ObjectListHelper tests for 238, and a visibility converter tests for 206, 228 and 238.

I'll use the shared CBusConstants in IxneNor.CBus.Core, which means adding that using here and in the other files. I'll use UNUSED_APPLICATION_ADDRESS for the two application checks and UNUSED_GROUP_ADDRESS for the group check, rather than one generic "255" name. They happen to share a value, but they are different address spaces. Keeping them apart lets each read correctly and lets either change on its own. I won't write new local constants in this handler, because that would just spread more copies. The constants must keep today's values, so 255 for the unused addresses, 238 for emergency exit, and 206 and 228 for error reporting and measurement. If any value differed, the checks would quietly change what they accept, which is probably worth confirming when I look at CBusConstants.

A test should pin down the behaviour. Application address 255 with a valid lookup should still produce the error dialog and return null. Group address 255 on edit should still throw ArgumentException. A normal address should still pass. The converter should still show DeviceGrid for 206 and 228 and EELDeviceGrid for 238.